When a player picks a resolution from the list, the game sometimes ignores the choice and switches to a different size. This happens when the display's own mode is not in the list. A listed size the player picks should be applied as chosen and stay that way, just as it already does in windowed mode.

In SetResolution, which keeps the current Screen.fullScreenMode, after calling Screen.SetResolution with screenSets[index], the code immediately calls InitCheckResolution. That check reads Screen.currentResolution, which is the display's mode, not the size just requested. So when the monitor's native mode is missing from screenSets, the check can reset the resolution and undo the player's choice. The windowed path never rechecks, and a comment there points out the difference. The chosen entry already comes from the list, so rechecking it adds nothing and only does harm.

I'll remove the InitCheckResolution call from this path and add a comment saying the check is for startup only. I'll also drop the windowed-path comment, since the two paths will now behave the same. I won't try to fix InitCheckResolution to read Screen.width and Screen.height instead, because SetResolution probably takes effect only at the end of the frame, so those values would still be stale. The startup caller probably still wants the display mode. Any other callers of InitCheckResolution still need a look. A test should pick a listed size on a display whose mode is not in screenSets and confirm the size stays, in both fullscreen and windowed mode.